Power Word Kill cast through Wild Magic costs no limit, but if it is cancelled before it fires it still refunds 80 limit. That lets Wild Magic produce free limit. A cancelled Wild Magic cast should give back nothing, and the tests should cover this.

In Power Word Kill's exit path, the succeed branch calls passiveManager.GrantNetworkedLimit(80, true) whenever the skill is cancelled before firing. The comment there already says only a paid cast that never fired should get the 80 back. Nothing checks WildMagicCast, though, so a free Wild Magic cast that gets cancelled refunds limit it never spent. The smallest fix is to put the grant behind !WildMagicCast. The rest of that branch, such as the volumeController handling, stays as it is, since it has nothing to do with cost. I'd rather not add a separate "was paid" flag, because WildMagicCast already carries that meaning.

On the test side, I add PowerWordKill { WildMagicCast = true } to the wild-cast loop, next to Zoom and WildMagicSurge. The limit check currently runs while the state is still active. I move it to after SetNextStateToMain and a tick, so it sees the state after OnExit. At that point, limit must still equal 50. For Zoom and WildMagicSurge, this checks that exiting also leaves limit unchanged.